The stage lookups in StageInfo cast iStageIdx to int on every GetStageElement call: once in each range branch of the big map-index chain, and again in the hero story lookup further down. The casts add noise to code that is already repetitive and suggest a type mismatch that probably does not exist. Please drop them so each call passes the stage index straight through. Every map range must still resolve to the same stage element, with the same results as today.

The first method here picks a stage element by the band iMapIdx falls into. Zero goes to the tutorial dictionary. The open ranges 1000–2000, 2000–3000, 4000–5000 and up through 11000–12000 go to the adventure, dungeon, hero story, abyss, hunting island, boss raid, rank event, treasure and point exchange dictionaries. The last band always reads eventBossRaidList[0]. Every branch then calls GetStageElement((int)iStageIdx). A second spot, around the arena partner setup, does the same lookup for heroStoryElementDic, but only when iMapIdx is strictly between 4000 and 5000.

The cast is the only thing I am touching. Nothing else in the project changes with this, so GetStageElement keeps its current parameter type. Dropping the cast only compiles if iStageIdx already converts to that parameter implicitly. Most likely iStageIdx is an int and the cast does nothing. I still need to confirm how iStageIdx is declared in both methods before removing it. If it turns out to be a wider type, such as a long, the cast is doing real narrowing and has to stay. A build check settles that straight away.

I considered two alternatives. One is pulling the repeated expression into a helper that returns the right element collection. The other is changing the chain into a lookup table. Both would cut more repetition, but they change the structure of the branching. I want this to be a mechanical edit that a reviewer can check line by line. Keeping each branch as it is makes it plain that nothing about range selection moves: the same comparisons, the same dictionaries, the same eventBossRaidList[0] read.

Behavior is the main edge case, and it should not change. If iStageIdx is an int, the compiled call is identical with or without the cast. The existing comments describe quirks that do not depend on the cast. The event boss raid band ignores which iMapIdx it got. The hero story block leaves se null outside 4001–4999, so the reads after it throw. Those quirks are separate concerns and this edit neither fixes nor depends on them. Boundary values such as exactly 1000, 2000 or 13000 also still fall through the chain, since the comparisons are not edited.

Nothing else should need to change. I will search this file for any other (int)iStageIdx at a GetStageElement call, so the cleanup is consistent rather than partial. I will leave other casts alone unless they are the same pattern at the same kind of call.

A test should pin down that lookups resolve the same elements. For a representative iMapIdx in each band, plus zero, and a few stage indices, the element returned should match what the dictionary or list gives for that stage index directly. The hero story path in the second method should return the same element for an iMapIdx inside 4001–4999. In practice the strongest guarantee is that the project still compiles with no new warnings, which confirms the implicit conversion, together with an existing scene or test that loads a stage from each content type.